The unit bond/gift popup misbehaves in several ways. If two different gifts are tapped before the server answers the first, both replies deduct the same gift, so one item count is wrong. Several short taps on a gift can add up past the hold threshold and switch to hold behaviour, so a tap stops giving exactly one gift. After a one-click level-up, closing the popup leaves the unit's cached power stale. After switching units with the arrows, the gift exp labels can still show the previous unit's values. Each tap should give one gift of its own slot, power should match the server on close, and labels should follow the displayed unit.

The single-gift reply handler, OnUnitIntimacyUp, already gets the tapped slot index from its callback object. On success it copies the server's level and exp into the cached unit and then deducts one of `gift_name`. That field is shared state, and its own comment says it has to still name the tapped gift when the reply arrives. If the player taps slot 0 and then slot 1 before the first reply comes back, both replies deduct whatever `gift_name` holds by then. The handler can instead look up the gift from `char_intimacy_data[unit_id].material_list` using the slot index it already has. I prefer that to queuing gift names, because the index already travels with the request. While I am in the handler I also want the failure branch to take back the exp the tap added locally, so the bar does not keep exp the server never granted.

The hold logic decides between a one-shot call and the coroutine path by checking `!isPressed && press_time < 1f`. The existing comment admits that `press_time` is only reset after a successful batch call. So short presses keep adding to it, and once the running total passes 1 second, a plain tap is handled as a hold. Resetting `press_time` at each press-down in OnPressFunction makes each press measured on its own. I could reset it on release instead, but then the timer would depend on the release order. Starting it at press-down is the simpler choice.

For power, I need to track whether a level-up happened while the popup was open, through `is_level_up`, and on close ask CharacterStatManager to recheck power for `unit_id`. The path where the server's level differs from `favorite_tmpLv` has to set that flag. Both that path and the local level-up have to keep `favorite_tmpLv` equal to `favorite_Lv`, otherwise the next reply sees a false mismatch. I still need to check whether switching units with the arrows also has to apply the recheck for the unit being left, since the close-time comment suggests it should.

The arrow case probably comes from per-slot gift exp not being rebuilt from the new unit's material list. I still need to find where the arrow handler refreshes the slots before I can say exactly what is missing.

The tests should pin each of these down. Two gifts with 2 of each, both tapped before any reply, should end with both counts at 1, both on the labels and in DataManager. Three separate 0.4-second presses with waits between them on a stack of 5 should leave exactly 2. A one-click level-up followed by closing should leave the cached unit power equal to the server's computed power. A second unit whose material list puts gift_02 first should show "+ 30" on the first slot's exp label after tapping the right arrow. That last test needs JArray to override the table, so the test file takes on the Newtonsoft.Json.Linq import.